The section comments in the data context still label groups of entity sets and model configuration as "Phase 1 — Sales", "Phase 2 — Quotations / Orders / Returns" and "Phase 3 — Suppliers / Purchases / Custody". The model-building code only says "Phase 2" and "Phase 3". Those phase numbers describe how the work was once scheduled, not what the code contains, so a new reader has to guess what "Phase 3" means. The comments should name the functional area each group covers, and the entity-set declarations and the model configuration should use matching labels. Behaviour must not change.

The context groups its DbSet properties under comments that carry phase numbers: "Phase 1 — Sales" over Customers, SalesInvoices, SalesLines, Payments and CustomerLedger; "Phase 2 — Quotations / Orders / Returns" over SalesDocuments, SalesDocLines, SalesReturns and SalesReturnLines; "Phase 3 — Suppliers / Purchases / Custody" over Suppliers, SupplierLedger, PurchaseDocuments and what follows. Inside the model-building method, the blocks that set up the SalesDocument and SalesReturn line relationships are headed only "Phase 2". The PurchaseDocument and PurchaseReturn block is headed only "Phase 3". The numbers say nothing about content, and the two places label the same areas differently.

I'll drop the phase prefix and keep the descriptive part in the DbSet section: "Sales", "Quotations / Orders / Returns", "Suppliers / Purchases / Custody". In the configuration method I'll replace the bare "Phase 2" and "Phase 3" with those same descriptions, so a search for an area's label finds both its sets and its configuration. I could renumber or add more detail, but a plain area name is the least that fixes the problem without adding new ordering that could go stale.

These are comment-only edits. Entity sets, relationships and query filters such as the IsDeleted filters stay exactly as they are, so no migration or test change is needed. The code should still build, and the model snapshot should not change. The project probably has other "Phase N" references in other files or docs. Those need a look, but they are outside this change.